When a workspace table has a field whose TableRelation points at a table from a package, that package table is not recorded as a dependency of the relating table. As a result, the unreferenced-objects report can wrongly list it as unused. Table relations should count as usages of the related table.

Right now the usage-resolution switch in the index handles plain dependencies and potential enum references, but it has no case for ObjectDependencyResult.TableRelation. So a field like Test Customer's Item relating to Base Item adds no edge to the object graph, and GetDependentSources on Base Item never returns Test Customer. I don't want a separate registration path for this. I'd rather turn the relation into an ordinary ObjectDependency and send it back through ResolveUsages, so package-symbol lookup and incoming-usage registration behave the same as for other dependencies.

The reference can be a bare table name or a Table.Field form. With qualifiers, the qualifiers name the table and the unqualified id becomes the member, which matches how the C/AL index records it. Without qualifiers, there is no member. I tag it ObjectDependencyType.TableRelationProperty. Empty relations are skipped by guarding on a non-zero length. The test should load a temp workspace with a package table and check that the relating table shows up among its dependent sources.